Rediscovering services after a Service Changed indication can throw, and the exception escapes the handler, which is probably never awaited. Finding included services and the write on the changed path also run even when the peripheral is disconnected. Both should fail cleanly rather than misbehave.

The handler that runs once a Service Changed indication is acknowledged simply awaits GetPrimaryServicesAsync. If the link drops or the GATT request fails while rediscovery is running, that exception propagates out of a callback that nothing probably awaits or observes. I'll wrap the call in try/catch and log the message with TraceWarn. A failed rediscovery shouldn't be fatal, and the next connection or indication can try again. Catching everything fits here because the handler has no caller that could act on the error.

FindIncludedServices and the write method that rejects values longer than 255 bytes both go straight to gattRequestSempahore.WaitAsync without checking the link. Other requests probably call CheckConnected first, so I'll add the same call before the semaphore in both, after the length validation in the write. A disconnected caller then gets a prompt error instead of occupying the semaphore. Tests should check that both methods throw when disconnected without taking the semaphore, and that a failing rediscovery only logs a warning.